When a user creates a new trading account in the mobile app, the copy-trading account selector does not see it. That list of parent accounts is only refreshed on sign-in and after the copyings reload. Until then the new account cannot be picked as the source for starting to copy a strategy, which is confusing right after creating it. Other parts of the app that care about account creation should be told as soon as an account is successfully created, so the account appears without waiting or signing out and back in.

Today TradingAccountsService raises its own AccountsChanged event after a successful create. Only listeners attached to this service hear about it. ParentAccountsRepository, which lives in the common domain code, reloads on connection Ready, on FollowerRepository.Reloaded and at construction when already ready. It forgets its accounts on NotReady. Nothing connects it to account creation, so its cached list goes stale.

I don't want the common repository to depend on a mobile view-model service. Instead I'll introduce an IAccountCreatedEventSource in Common.Domain.Account.Events that both sides are given. The service raises it with AccountCreatedEventArgs, and the repository subscribes and calls ReloadAsync. The event carries the created CIdTraderAccount, which I build by deserializing result.Response with the service's Options. That means the options need a JsonStringEnumConverter, because the account probably has enum fields sent as strings. I also have to check that PropertyNameCaseInsensitive still maps every field. The raise happens only inside the Succeed branch, after AccountsChanged, so failed creations stay silent. The repository ignores the payload for now and just reloads, which keeps its "one object per account across loads" behaviour intact.

Other places also need changing. Anything else that constructs TradingAccountsService or ParentAccountsRepository now needs the new dependency, and the event source needs an export. The repository's summary comment should mention creation as a reload trigger. Tests should check three things: a successful create raises the event with a correctly deserialized account, including enum values; a failed create does not raise it; and the repository reloads when the event fires.